On Mono, the viewer cannot remember its settings. The runtime reports no shared Documents folder there, so the preferences path ends up relative and not under any real user or shared location. Settings saved on close are then not found on the next start. Each time, the user is back to the defaults. When the platform has no shared Documents folder, the preferences should go in a folder the user can write to, and they should load back reliably. Behaviour on Windows should not change.

PrefsSave and PrefsLoad each build their path by calling Environment.GetFolderPath with SpecialFolder.CommonDocuments and then appending "\\IxmeLia\\DccViewer". The directory and the DccViewerPrefs.xml filename are built the same way. On Windows this gives the public Documents folder. Under Mono that special folder resolves to an empty string, so the path starts with a bare backslash and is not rooted in any proper folder. The settings file then lands somewhere unintended, or the directory checks and writes misbehave. The load side looks at the same broken path, so settings never come back.

I'll put the lookup in one small helper that both methods use. When CommonDocuments comes back empty, it returns SpecialFolder.ApplicationData instead. Three copies of the expression would otherwise need the same fallback, and keeping one place stops save and load from drifting apart. The IxmeLia shell-folder helper elsewhere falls back to ApplicationData when the shell library is missing and the runtime has no folder for the same CSIDL. I'm matching that fallback so both pieces of code choose the same folder. The fallback only triggers on an empty result, so Windows keeps its current location. I'm leaving the hard-coded backslash separators alone. Whether they behave under Mono on non-Windows systems still needs a look.

A test should pin two things. When CommonDocuments is non-empty, the path is unchanged. When it is empty, the path is rooted under ApplicationData, and PrefsSave followed by PrefsLoad round-trips a value.